The task cards no longer compile. The switches that pick each card's icon still use the old task type names, such as _Alchemy_, _COOK_, _FARMING_, _CONST_, _GUARD_ and _BUY_, but the task type enum now uses readable names. Every task card, both the available ones and the ones in progress, must again show the right icon: alchemy, cook, cultivation, house, guard or sell. The mapping should behave exactly as it did before. Until this is fixed, the task board cannot be built.

TaskObj has two near-identical switches. One reads task.task.taskType for a working task, and the other reads task.taskType for an available task. Each sets iconSprite.spriteName from the enum value, and unknown values fall to the default branch. Both switches still name the old TASK_TYPE members. Other code in the project, such as CTaskManager, now uses the new members like Housework, so the enum has probably been renamed and these old names no longer resolve.

The mapping to carry over is Alchemy to "alchemy", Cook to "cook", Cultivation to "cultivation", Housework to "house", Protection to "guard" and Sales to "sell". Most of these follow from the sprite names. _CONST_ to Housework and _BUY_ to Sales are less obvious, but the sprites "house" and "sell" match those meanings, so I pair them that way. The sprite strings and the default branch stay the same, and so does the icon each card showed before.

I considered folding the two switches into one helper. I am keeping this to a rename so the behaviour stays identical and the change is easy to check. Both switches have to change together, or one card kind stays broken. I should also check that DataModels.TASK_TYPE really has exactly these six members. Any extra member would fall to the default branch, which I should confirm is acceptable.

A test should build a card for each task type, in both the available and the working form, and assert the expected spriteName.